The support window's laboratory connection to the local test server at 127.0.0.1:18770 relies on handler and chain-trust features that are probably unavailable on a framework the app now has to build for. It needs to keep working there. Server certificates must still be accepted only when they chain to the CA embedded in the build. They must carry the server-authentication usage. A host-name mismatch or a missing certificate must still be refused. Lab testing should keep working without weakening that check.

Today the lab client builds a SocketsHttpHandler and sets SslOptions with a RemoteCertificateValidationCallback. Inside the callback it builds an X509Chain with TrustMode set to CustomRootTrust and the embedded testCa in CustomTrustStore. It requires the server-auth EKU OID, does no revocation check, and returns the result of chain.Build. The API client's constructor takes any HttpMessageHandler and defaults to HttpClientHandler, so the client itself does not tie this code to the newer networking stack. SocketsHttpHandler and CustomRootTrust are probably what stands in the way on the other framework target.

I'll switch to HttpClientHandler with ServerCertificateCustomValidationCallback. The callback body can stay almost the same. Without CustomTrustStore, I put testCa in ExtraStore and allow an unknown certificate authority, so a chain ending at testCa can build. That flag alone would accept any self-signed or unknown root. So after Build succeeds, I also require the last element of ChainElements to match testCa byte for byte. Comparing RawData is simpler and stricter than comparing thumbprints or subjects.

One edge case is a leaf that chains to a root in the system store rather than to testCa. Build may succeed, but the final element is not testCa, so the callback must reject it. The earlier rejection of name mismatches and missing certificates stays in front of the chain work, and the failure log still lists ChainStatus. Tests should check three things: a leaf issued by the embedded CA is accepted, a leaf from any other root is rejected even when that root is trusted by the system, and a certificate without the server-auth EKU fails.